GameHost.Show reports only the time scale and the visible labels. It does not say which game states are active, such as Intro, Victory or Defeat. Anyone driving or testing the game through this host cannot tell which state the game is in or what is stacked beneath it. The report should list the whole state stack, bottom first.

Today Show builds a short text: the timeScale line, then one "label:" line per entry from Labels(). Windows like the intro and victory ones pop states on GameManager's stateManager, so a label dump alone is ambiguous. I'll put a "states: [...]" line at the top of Show's output. The names come from a small public helper, StateNames, which a test can also call directly. It walks stateManager.GetStateStack() and uses each state's runtime type name. I'm assuming the stack enumerates top first, as a Stack<T> would, so each name gets inserted at index 0 to give bottom-first order. That assumption still needs checking against what GetStateStack actually returns.

The helper has to cope with an early boot, where GameManager.Instance or its stateManager may be null. In that case it returns an empty list and Show prints "states: []". A test should pin down three things. The order is bottom first, so with Intro pushed over the game state, Intro comes last. The line reads "states: []" before any manager exists. The existing timeScale and label lines stay as they are.